Several names in the GPS main form are misleading, and this makes the error log and debug output harder to follow. The constant passed as the flags argument to CreateFile, when a port reports "does not exist", is named after a modem line-status bit even though it is meant as the normal file attribute. The unhandled-exception handler has a generic name, and some methods carry leftover numeric suffixes. Names should state their purpose, and logged text should match the new names.

When opening the GPS equipment port fails with a message containing "does not exist", the code opens the port name with CreateFile and passes 3 as the creation disposition. It logs the GetFileType result so we can see what the name really points to. The flags argument is the constant MS_RLSD_ON, whose value is 0x0080. That value is exactly the normal file attribute for CreateFile, so the call already passes the right thing, only under a modem-status name. I am renaming the constant to FILE_ATTRIBUTE_NORMAL and keeping the value, so behavior stays the same. I am not adding a new constant next to the old one, because the old name is the actual problem and keeping it would invite someone to reuse it.

MyHandler becomes OnUnhandledException, which pairs it with OnThreadException. Its log strings ("caught", "exception", the close-port message) need the new name too, or log greps break. SetExceptionHandlers has to subscribe the renamed method. The test teardown detaches handlers with Delegate.CreateDelegate using a method-name string, which the compiler does not check, so it must change as well, or it will throw at runtime. ProcessControllerData3 and setONOFFsize2 lose their suffixes the same way, setupport2 becomes setupportCONTROLLER, and any other string-based references probably need a search. A test should confirm that both handlers attach and detach by their new names.